The ranking chat test sets up its own player's weekly ranking baseline relative to the old baseline, not to the current experience. That makes the player's ranking gain depend on whatever the saved state held, so the test is fragile. The gain should be a fixed 250 so the ranking comparison against the rival is predictable.

The test edits the saved state to set up a ranking scenario. It adds a rival whose RankingExpStart is its Exp minus 30, so the rival's gain is a known 30. For my own player it currently subtracts 250 from me["RankingExpStart"], which shifts the existing baseline instead of pinning it. The gain is then Exp minus that old start plus 250. If the fixture's start value is not equal to Exp, or is missing or stale, the gain is off and the ordering against the rival probably drifts.

The fix is to derive it the same way the rival's is: me["RankingExpStart"] = (int)me["Exp"] - 250. Then both gains are anchored to the current Exp, 250 against 30, independent of the fixture's prior baseline. The RankingId decrement and the team setup stay as they are. The assertions after server.Restart() should then rely on a stable 250-versus-30 gap.